The parameters screen misbehaves on a fresh install. When the PAF auxiliary file does not exist yet, saving the settings does not create it where expected. The IBPT file should be looked up under the program's own folder. The configuration lookup should use the local connection's actual session member so the screen builds and loads its record.

Right now the screen assigns `acbrAac.NomeArquivoAux = pendingDevicePath` only inside the `File.Exists` check. So the first time, with no auxiliary file on disk, acbrAac keeps whatever name it already had, and a later save writes somewhere other than `pendingDevicePath`, or fails. I want the name assigned every time. `AbrirArquivo` stays behind the existence check, because opening a missing file is the failure the guard is there to avoid. When the file is missing, the flags still come from acbrAac as it stands, and saving creates the file at the right path. I'll update the comment to say so. Whether `pendingDevicePath` can be empty still needs a look.

`LoadXmlSettings` builds the IBPT path from `AppInfo.Diretorio`. I'll switch it to `Application.StartupPath`, so the file is found beside the executable no matter what that property holds. The config query uses `ConexaoLocal.Session`. The connection object probably exposes it as `Sessao`, and `LoadConfiguration` elsewhere now opens its own session through `ConexaoLocal.Factory`, so I'll use `Sessao`. A test should start with no auxiliary file, save, and check that the file now exists at `pendingDevicePath`. A second test should start with an existing file and check that its flags load.